The test classes each look up app resource text on their own, and not in the same way. Most ask for the en-US text, the paywall tests ask with the invariant culture, and the checklist tests use whatever culture the thread happens to have. Three classes also carry their own private copy of a fake store, and the copies behave slightly differently. Tests should read every label the way the en-US screen shows it, no matter where they run. There should be one fake store that all tests share and can set up for each case.

Each test class builds a ResourceManager over "DroneAssist.Resources.Localization.LocalizeResource" and wraps it in a local Text helper. The anchor type varies (Utils, App, MapViewModel, GlobalStatic), which is harmless, but the culture varies too. The conditions, wind and map tests pass en-US. PaywallTests passes CultureInfo.InvariantCulture. UsefulTests passes nothing, so its text depends on the machine's thread culture. A label match could pass on one machine and fail on another. I'll put a single Text on AppSession that always resolves en-US against App's assembly, and make every class's Text delegate to it. I keep the per-class Text wrapper so the many call sites stay as they are. Paywall and checklist lookups now go through en-US instead of invariant or current culture. If an en-US resource differs from the neutral one, those tests' expected strings still need a look.

The fake store has the same duplication. The conditions test's copy reports a yearly subscription as already owned, and its purchase call throws. The wind test's copy lets purchases succeed and owns nothing. The paywall copy is already configurable through Now and Owned. That last one covers both of the others, so I'll promote it to a public shared PaidStore and delete the nested copies.

The conditions test, BrowseByHourAndByDayOnceSubscribed, then builds the store with Owned holding the drone_yearly_android purchase it used to hard-code. One difference remains: its purchase call now succeeds instead of throwing. The test reaches the paid state through restore, so this probably doesn't change what it asserts. The wind tests need the default Owned, which is empty, to match their old copy.

Cleanup follows. I'll drop the System.Resources usings wherever the local ResourceManager goes. CultureInfo stays in the conditions file because Number still parses with the invariant culture. The other usings need a check once the nested classes are gone. The files this change touches are what a run should confirm: labels still resolve to the expected en-US strings, and the subscribed browsing test still reaches the by-hour and by-day views.